The screen dump that tests read lists each panel's widgets, but it says nothing about progress bars. So a test cannot check how far along the bar toward the next checkpoint is during a rush run. The dump should report each bar's name and current value, so that tests can assert on it.

For each panel, the dump prints a line per widget: its kind, its name, a star if it is the selected object, and its scale when that is not 1. A UIProgressBar has no line of its own carrying its fill value, so a test cannot check that the bar toward the checkpoint fills as the car nears a gate. The rush test wants to track the highest value of the ToCheckpointProgress bar before the first gate and expect it to end up close to full. To give it that, after the widget loop I write one extra line per progress bar under the panel. The line holds the bar's name and its value to two decimals, formatted with the invariant culture so the test can parse it with the invariant culture as well.

I pick up bars with GetComponentsInChildren on the panel. Nested panels hold their own bars, so I keep only those where Panel(b.transform) is this panel; otherwise a bar would be listed twice. The test reads the text after "progress ToCheckpointProgress: " up to the newline, so the line format has to stay fixed. It should pin a bar near 1.0 shortly before the first gate.